A channel's settings cannot say how to build a differential phase contrast image from its bright-field images. That includes the Z offset above and below focus, the phase emphasis, the normalisation, the contrast and whether the slope of a Z stack is used instead. Saved methods therefore cannot carry DPC settings, and those settings are lost on save, load or copy. Callers also have no simple way to tell whether a channel can be acquired at all, meaning whether it has a camera. Both are wanted, and older method files must keep loading unchanged.

The channel class today holds IsEnabled, UseCSU, ZParameter and camera and view settings. It reads them from XML in its factory, writes them in GetElement and deep-copies them in Clone. Nothing in it describes DPC processing. A new DPCParameter type exists alongside it with its own GetInstance, GetElement and Clone, and I need the channel to own one. Only DPC channels use it, so I keep it null for everything else instead of always creating a default the way ZParameter does. A non-null default would be written into every channel's XML and would blur "this channel is DPC" with "this channel just has defaults".

The null choice then drives the three paths. When reading, a missing DPCParameter element yields null, so existing files load with no DPC and nothing fails. When writing, I add the element only when the value is non-null, so non-DPC channels serialise the same way they do now. In Clone I copy it with a null-conditional, which also covers DPCParameter's own deep copy of DPCMultiParameter. MemberwiseClone would otherwise leave the clone sharing that instance. I also add IsAvailable, which is true when CameraSetting?.Camera is non-null. The null-conditional keeps it from throwing when CameraSetting is missing.

Code that consumes DPC, such as the UI and the image processing, probably still needs a look to branch on the null. Tests should pin down four things. A channel with no DPC element loads as null and writes no element. A channel with DPC round-trips DeltaZ, Alpha, Beta, Filter, the mode and the multi parameters. Changing a clone's DPC or multi parameters leaves the original untouched. IsAvailable is false when either CameraSetting or its Camera is null.